The OT load-pattern generation cannot fill this load-control model with the engine's values: it addresses the actual value, the acceptable limit and the formula texts by its own names, which this model does not offer. Generated patterns should carry these values onto the load case screen.

This class keeps the actual value in FEM and the acceptable limit in LM. Its validation reports problems through CsrsFrameworkHelper.AddValidationError. The generation code, and probably its test that checks draught, GM and kr values, wants an actual value, an acceptable limit and formula argument and display texts. I expose Actual and AcceptableLimit as read-only aliases that return the same FEM and LM instances. This way values written by the generator land in the existing fields, and whatever already reads or validates FEM and LM keeps working. I do not want to copy values into parallel fields that could drift apart.

The sibling models map their formula names onto LDMFormula and OriginalFormula. This class probably has no formula text fields of its own, so FormulaArg1, FormulaArg2 and ExpressionDisplay become new settable DataAttribute<string> properties. I initialise them so the generator never meets a null. The tank aliases are marked JsonIgnore, and the pattern aliases carry [JsonIgnore]. These new properties do not, so I still need to check whether the saved project would serialise FEM and LM twice. A test should show that setting Actual changes FEM, and that a generated pattern's GM and kr carry the engine's actual values and formulas.